When a new column header value arrives, the indoor-positioning customization view adds the column and rebinds its data grid by way of a thread-pool hop that only installs a dispatcher context and posts back. This detour is needless and makes the update order harder to follow. The column should be added and the grid refreshed on the UI dispatcher directly, with the same visible result.

Right now, when `heads` does not yet contain `value`, the code adds it and queues a thread-pool work item. That work item sets a `DispatcherSynchronizationContext` for `Application.Current.Dispatcher` as the pool thread's current context, then posts a delegate through it. The delegate adds a `DataColumn` to `uShiNeiDingWeiDingZhiViewDt` and resets `dataGrid.ItemsSource` to the table's `DefaultView`. The pool thread does no work of its own. It only exists to post to the dispatcher, and it leaves a sync context attached to a pool thread that other work items may reuse later.

I'll build the `DispatcherSynchronizationContext` inline and call `Post` on it straight from the calling thread. The delegate body stays as it is. The work still runs asynchronously on the UI thread, so a caller already on the UI thread doesn't re-enter the grid while it is binding. I'm choosing `Post` over `Send` or `Dispatcher.Invoke` to keep that non-blocking behaviour. `heads.Add` still runs on the caller's thread first, so the duplicate check behaves the same. A test should confirm that a new header produces exactly one column and one rebind, and that a repeated header adds nothing.